The Worldspan pricing and fare-quote code no longer builds against the current shared GDS model types. The pricing copy still passes a max-penalty-percent value. Baggage aggregation still increments the old bag counter. The stored evaluation still uses the old time-limit argument names and passes the pricing interface where a concrete pricing object is now expected. Worldspan pricing should compile again and behave as before. It should carry over the IT modifier, count repeated bag descriptions, and keep the last ticketing date and note on each evaluation, so Worldspan fare quotes keep working.

Right now the code builds a copy of the pricing request that passes maxPenaltyPercents. It bumps found.BagCount when a matching bag description (same MaxLengthIn and MaxWeightLbs) is already in si.BagDescriptions. It constructs GdsEvaluation with the named arguments index:, provider:, timeLimit: and timeLimitInfo:, and hands it the IGdsPricing directly. The shared model moved on underneath this. The pricing constructor now takes fareEndorsement, ticketEndorsement, cardDisabled and itModifier where the penalty percent used to go. The bag description exposes Count. GdsEvaluation names its time-limit parameters lastTicketingDate and lastTicketingNote and types pricing as GdsPricing. The sibling Worldspan files are being moved to the same signatures, and the enum members are moving to Worldspan, Galileo and Apollo.

I keep the change to adapting to the new signatures. For the pricing copy I pass pricing.ItModifier and null for the three endorsement and card fields, because this request has no source for them. For GdsEvaluation I pass index and provider positionally, since the old parameter names probably no longer match, and map timeLimit and timeLimitInfo onto the renamed parameters. I use pricing as GdsPricing, as the other call sites do, instead of changing the method to take a concrete type. The catch is that "as" yields null when the caller passes some other IGdsPricing implementation. I should check whether any caller does that and whether GdsEvaluation tolerates a null pricing. Both baggage blocks need the Count rename.

A test should price a Worldspan booking whose response lists the same bag dimensions twice. It should confirm one description with a count of two, and that the evaluation's last ticketing date and note equal the parsed time limit. It should also check that the pricing copy keeps ItModifier and that the evaluation still holds the original pricing instance.